The goods endpoints in the customer-facing business class are hard to maintain. Each method builds its own MySQL business object and repeats the same wrapper ritual: check credentials, serialize the result to JSON into the reply model, or set the failure flag and message by hand. The MySQL business class has just moved to a simpler "return the data, let the wrapper serialize it" style. This class should follow the same style so both read alike and stay consistent. Every endpoint must keep its current JSON output, failure messages and search-history side effect.

Today almost every method in CustomerBLL creates a fresh `new MysqlBLL()` inline, once per method, as the old goods-code lookup did with its local `bll`. Results reach the caller through `Answer(username, password, md => ...)`. The lambda either assigns `md.result = Tools.ModelToJson(...)` or, for goods detail, assigns the string `GoodsDetailJson` already built. Failures are written out each time as `md.isok = "fail"; md.msg = ...`. None of this is wrong, but the same wrapping is repeated everywhere. MysqlBLL itself now uses `Reply(username, password, () => data)`, where the lambda just returns the object, and a `GoodsDetail` that returns data instead of JSON. The customer class is the odd one out.

The plan is to hold one `MysqlBLL` in a readonly field `B`. Pure data endpoints then become `B.Reply(..., () => ...)` returning the DataTable, list or anonymous projection directly. Goods detail calls `B.GoodsDetail` and lets Reply do the serializing. I could instead add a second Reply-style helper to this class or to BaseBLL. But MysqlBLL already owns one, and delegating keeps one place that decides how a success payload is turned into JSON. `Reply` must be reachable from outside MysqlBLL for this to work, and I need to confirm it is. I also need to confirm that its credential check matches what `Answer` does here. I expect both go through the same base logic, but I will check.

Endpoints that can fail with a message keep `Answer`, since they need to touch `md`. For the common-goods delete, a zero row count means "该商品不在常用商品中". That becomes `Changed(md, count, message)`. The add case and the goods-code lookup use `Fail(md, message)`. I need to check that `Fail` sets `isok` to "fail" and the message exactly as the inline code did. I also need to check that `Changed` fails only when the count is zero, not on any other value. The goods-code lookup used `return` inside the lambda to skip setting the result. With `Fail`, that becomes an explicit if/else so `md.result` still stays unset on the empty case.

There are a few edge cases. In the search endpoint, the history delete-and-insert must still run only for a non-empty `KeyWord`, before the query, and inside the wrapper. That way a failed login still writes nothing, assuming Reply checks credentials before running the lambda, as Answer appears to. Dropping the braces around that single statement must not pull the return into the `if`. The common-goods list still resolves the area from the account, or from ClientInfo when the account number is empty. Only the tail changes from assigning JSON to returning the DataTable.

Sharing one MysqlBLL per CustomerBLL instance assumes MysqlBLL keeps no per-call state that could leak between requests. Its fields, and how long a CustomerBLL instance lives, still need a look. `GoodsDetailJson` may have other callers. If the MysqlBLL side removes or renames it, I should search for remaining uses. The pass-through methods such as `Get_GoodsImgList` just switch to `B`.

Tests should pin the exact JSON for each endpoint before and after, especially goods detail. There a string that used to be assigned directly is now serialized from a model, and double encoding or a changed shape would break clients. They should also cover the failure texts "没有找到该商品", "没有找到该账号或商品" and the not-in-common-goods message. Other cases: bad credentials on both Answer and Reply paths, and that an empty keyword writes no SearchHistory row while a repeated keyword leaves a single, newest row.